Parsing a GPRS configuration map crashes with a NullReferenceException when a string field such as the APN, user name, password or SIM PIN (primary or backup) arrives with a null value. This happens with devices or messages that leave those credentials unset. Instead of failing the whole configuration parse, these fields should come out as empty strings, so the rest of the configuration still loads. Non-null values should behave as they do today, with any trailing null terminations stripped.

The switch over the map keys handles eight string fields the same way: APN, UN, PW, PP and their backup versions BPN, BUN, BPW and BPP. Each takes map[key].AsString() and calls Replace("\0", String.Empty) on it to strip null terminators. If AsString() returns null, probably because the field is present but empty or encoded as nil, the Replace call throws. That stops the parse partway through, and every property after that key stays unassigned.

The smallest fix is to coalesce the AsString() result to String.Empty before calling Replace, at each of the eight sites. I keep the existing pattern rather than adding a helper method, so the change stays mechanical and easy to review. A shared helper would remove the repetition, but it would also touch every case label and add nothing to behaviour. I could change AsString() itself to never return null, but it probably serves other callers who rely on null meaning "absent", so I leave it alone. Mapping null to an empty string matches what a field made only of null terminators already becomes after Replace, so the two cases now look alike to consumers. The non-string fields nearby, such as BANT and BSE, are out of scope here. Whether AsByte() or AsBoolean() have their own null quirks still needs a look.

A test should build a map with each of the eight string keys set to a null value. It should confirm that parsing completes and that each property is String.Empty. It should also check that a normal value with trailing "\0" characters is still trimmed correctly.